The compensation pane presenter uses one-letter local names all over the place. Actions are called `a` or `p`, protocols `p`, detectors `d` and `d2`, and error text `s`. In the spillover editing code it is hard to tell which detector is the row and which is the column. A `CopyToDataSetsAction` named `p` reads like a protocol. These locals should get descriptive names so the code is easier to review and maintain. The change must not alter behaviour: the same actions run, with the same arguments and in the same order. Sibling presenters in the pane layer get the same cleanup.

Today the presenter builds model actions and hands them to `Model.Execute`, either one at a time or collected into a composite `ca`. The locals that hold these actions use terse names. `SetAutofluorescenceValueAction a`, `SetSpilloverValueAction a`, `ClearCompensationAction a`, `SetIsCompensationLinkedAction a` and `RecalculateAction a` all follow that pattern. `CopyToDataSetsAction p` is the odd one out, because `p` also names a `Protocol` in the clear method. Having one letter stand for two unrelated types is the readability problem I want to fix.

I'll rename by role. Every action local becomes `action`. This is safe because each one lives in its own block: the composite branch and the single branch of each method never declare the same name twice in one scope. The protocol in the compensation-clearing method becomes `protocol`. In `AddErrorMessages`, `s` becomes `errorText`, since it holds the formatted message used as the key into `_Errors`.

The spillover code is where the change matters most. `d` is read from `parameter1` and `d2` from `parameter2`, and both go into `DetectorSpilloverSelection(d, d2)`. Naming them `rowDetector` and `columnDetector` records which argument is which. I'm inferring that `parameter1` is the row and `parameter2` the column from the order they are passed to the selection constructor. I should check the `DetectorSpilloverSelection` signature to confirm it before I settle on those names. If it turns out the other way round, the names would mislead, which is worse than `d`. `ds` for `DetectorSelection` and `dss` for the spillover selection stay as they are. So do `ca` and `we`: they are used consistently and aren't ambiguous in their methods.

I considered a broader refactor, for example pulling out the loop that builds per-child actions in the autofluorescence and spillover methods. I'm leaving that out. It would change structure, and the point here is a rename that reviewers can check by eye. Keeping it a pure rename means the existing comments still apply word for word. That covers the non-composite clear using its own protocol, the empty-compensation guard that avoids an empty undo step, copy always returning true, and moving error text between loci.

There are edge cases to watch, since a rename can capture a different variable. I need to make sure no field or parameter called `action`, `protocol` or `errorText` already exists in these methods or in the enclosing class. A local named `protocol` would shadow a field of that name without any compiler complaint. The other presenters get the same treatment. The gate-finding code renames `g` to `modelGate`. It also renames the lambda's `g2`, which helps because `g` was captured inside that lambda, and `action2` becomes `createPlotAction`. The parameters presenter and the data-set classes rename `p` to `parameter`, `protocol`, `other` or `otherDataSet` depending on what it holds. The private `ValidateName` overload's parameter name changes too. Any caller that passes it by name would need updating, and I should search for one.

No behaviour changes, so I don't need new tests. The existing tests for the compensation presenter should pass unchanged. That includes setting spillover and autofluorescence across composite and single entries, clearing compensation (and not executing anything when it is already empty), copying to data sets, linking, and adding error messages. If there's no test that spillover edits land on the right row and column pair, I'd add one. It would set a value through the composite path and check `parameter1`/`parameter2` against the resulting matrix cell, so the row/column naming is backed by a test.